The breadth-first solver in FindWay, which works out a sequence of moves for the parking puzzle, names its local collections with single letters (A, B, S) and has a counter called maxAround. Anyone reading it has to reverse-engineer which list holds the frontier and which holds the boards already seen. Please give these locals names that say what they are. Solver behaviour must stay exactly the same, since hints and win detection depend on it.

FindWay runs a breadth-first search. B is a List<State> that works as the frontier: the first element is taken with B[0] and then RemoveAt(0). A is a LinkedList<int[,]> that records the board matrix of every neighbour once it has been enqueued. S is the starting State, built from valueMatrix and a placeholder root Movement whose car is null. maxAround records the largest size the frontier reaches. When neighbours are expanded, each State is skipped if isContain(B, st) or isVisited(A, st.stateMatrix) is true. Otherwise it is appended to B and its matrix to A. The letters A and B carry none of this meaning, and a comment already has to explain the neighbour filter in plain words.

I will rename them to queue, visited, start and maxQueued. I will leave the structure alone. Switching queue to Queue<State> or visited to a HashSet would be tempting, but it would change how isContain and isVisited are called and how matrices are compared. That is a behavioural change and belongs in a separate piece of work. The renames are all local, but every use in this method needs updating, including the foreach filter further down. Neither Vietnamese comment names the variables, so both stay as they are. I should check that no other method uses the same identifiers in a way that could shadow these. A regression test should solve a few fixed levels and confirm that the returned move list is identical before and after the rename.